The league news screen filters and labels its news rows through two static arrays on frmSaisiesBoutons. Their names, Arraye and Sujete, say nothing about what they hold. One is the per-type show/hide filter driven by the category checkboxes. The other is the localized subject text for each news type. Anyone reading the checkbox handlers or the row-filling loop has to go and find the declarations to understand them. I want both arrays to have descriptive names, in line with the other renames being made in the project. Filtering, subjects and checkbox behaviour must stay exactly as they are.

Today the news list on this screen is filled in a loop over a reader. For each row it looks up frmSaisiesBoutons.Arraye at the row's type index and adds the row only when that entry is 1. The first cell gets frmSaisiesBoutons.Sujete at the same index. The four checkbox handlers write 1 or 0 into Arraye and then call RemplirListView(ligue_id, Team). checkBox1 controls type 6. checkBox2 controls types 1, 2 and 3. checkBox3 controls 4, 5 and 7. checkBox4 controls 8 and 9. The declarations already carry summaries: one says it is the news filter, one entry per type, where 1 means shown; the other says it holds the subject of each news type. The names just don't match those summaries.

There is no behaviour bug here. The problem is readability. Arraye reads like a misspelled "array", and Sujete is an unclear mix of French words. I'm going with FiltreInfos for the filter and SujetsInfos for the subjects. They stay in French like the rest of the codebase and pair naturally as filter and subjects of the league news ("infos").

I could have wrapped the filter in something richer, such as a per-category method or a bool array. The code doesn't ask for that. The handlers set ints, the loop compares against 1, and the static constructor fills the subjects from the resource strings INFO_LIGUE_SUJET_0 through 9. Changing the element type or the shape would touch semantics and every caller for no gain, so this is a pure rename. Both stay public static with the same types, sizes and initial values: ten ones for the filter and ten strings for the subjects.

Every reference has to move with the rename. In frmSaisiesBoutons that means the two declarations, the static constructor loop, and the place where show_info_ligue.label_sujet.Text is set from the subject array. In this file it means the filter check and subject lookup in the fill loop and all four checkbox handlers. The screen test in EcransTests asserts that label_sujet.Text equals the subject at index 8, so that reference needs renaming as well. Since the fields are public static, I'll search the whole solution for any other users I haven't thought of. Because the compiler flags any leftover old name, a missed reference can't slip through silently. Alongside this, related renames are landing in the same sweep, such as Calculint becoming CalculValeur and reponsabilite becoming responsabilite. Their call sites elsewhere need the same treatment.

Edge cases are the same as before. The filter index still comes from Convert.ToInt32(reader["type"]), so any type outside 0–9 would fail exactly as it does now. Index 0 has no checkbox and stays at its initial 1. Because the filter is static, checkbox state keeps carrying over between openings of the screen and between tests, just as it does today. A test that unticks a box still has to account for that.

For testing, the existing screen test already covers the key behaviour. It checks the row order and that clicking row 1 shows the subject for type 8 in label_sujet and the message in linkLabel_message. It also checks that unticking injuries (types 8 and 9) leaves only the rumour. Once the new name is in place there, that test should pass unchanged. That confirms the filter and the subject lookup are wired exactly as before.